When I switch a flux layer's analysis variable from a categorical (text) variable to a numeric one, the numeric legend macro texts set in the map configuration should come back in place of the "&categorie" text. The flux layer should behave like the network layers and build cleanly.

In MyFlux, when the previous variable `pp` is text, the code resets `mInterval.mLegends` FirstMacroTexte, MacroTexte and LastMacroTexte from the map configuration and calls `ChangeProprietesItems`. The check compares `pp.mType` against `TypeDeVariable.Texte`. The network layer code checks the same case against `TypeDeVariable.Character`, and both are being moved to the member `C`. The flux check has to use that same member so that it compiles and still detects a categorical previous variable. The configuration is read through a bare `CONFIG`. Elsewhere I am writing the full `Global.SELRAZO.Config.Déclarations.CONFIG.CARTE` path, probably so it cannot resolve to some other `CONFIG` in scope, and I do the same here for consistency.

The logic itself stays the same: the reset still only runs when `pp` is not Nothing. A test should switch a flux layer from a categorical variable to a numeric one and check that the three legend macro texts equal the configured defaults. A second test should switch from numeric to numeric and check that custom legend texts are left alone.